The samAccountType constants in the account-lookup helper are each wrapped in an unchecked int cast. Every value already fits in a signed 32-bit int, so the wrapping is noise. It suggests an overflow concern that does not exist and makes the table harder to read next to the other type constants. I want these declarations to read as plain literals, with the same values and the same behaviour in GetSamAccountTypeString and the filters GetADCondition builds.

The samAccountType codes are declared as private const int, running from SAM_DOMAIN_OBJECT at 0x00000000 up to SAM_APP_QUERY_GROUP at 0x40000001, and each one is written as unchecked((int)literal). The cast and the unchecked context only matter when a hex literal is above int.MaxValue, that is, when its high bit is set. The largest value here, 0x40000001, sits well below 0x7FFFFFFF. So every literal is already an int and the compiler produces the same constant with or without the wrapper. Nothing is wrong at runtime. It is a readability issue: a reader may expect negative values or sign tricks, and the style differs from nearby constants such as ADS_GROUP_TYPE_BUILTIN_LOCAL_GROUP.

I will drop the wrapper and keep the type as int rather than moving to uint. GetSamAccountTypeString matches against these codes and GetADCondition writes them into LDAP filters. Changing the type could alter comparisons or how the number is formatted into a filter string. Keeping int means the compiled constants are identical. I need to check other files for similar unchecked casts on values that really do exceed int.MaxValue. Those must keep their cast, or a switch to uint, or they will not compile.

No behaviour changes, so a test only has to pin the values. The useful checks are that GetSamAccountTypeString still maps each code, for example 0x30000000 and 0x30000001, to the same string, and that a filter built by GetADCondition still contains the same decimal numbers.